Loading closed trades over a recent time window currently has to be written as a static helper call that takes the manager as its first argument. It should be callable directly on an MT4Manager instance, like the other manager operations, so calling code reads naturally and consistently.

LoadClosedTradeTime is a public static helper. It reads the server time through NativeHelpers.ToTime32(manager.ServerTime()) and sets the lower bound by subtracting days, hours, minutes and seconds converted to seconds. It then calls manager.ClosedTrades with the group, login, range and the byOpenTime flag. Because the manager is a plain first parameter, callers must name the containing static class. That breaks the fluent style they use for manager.ClosedTrades itself. The simplest fix is to make it an extension method by marking the first parameter with this. The signature and body stay unchanged, so existing static-style calls still compile. Writing a wrapper instance method on MT4Manager would duplicate the logic, so I avoid that.

C# requires extension methods to live in a non-generic, non-nested static class. I probably need to check the enclosing class declaration, and other files may need a using for Elviria.MT4Net. I also need to check that no method on MT4Manager with the same name and signature would shadow this one. A test should call manager.LoadClosedTradeTime(...) on an instance and get the same range as the static form. For example, one day should give from equal to to minus 86400.